The scene-setup code for the wash station has its own small helper for collecting and reparenting the shop's numbered lock overlays. It also uses a hand-written loop to fill the wash towels array. Other stations (denting, paint, the car frame) do the same job with their own local helpers, each one slightly different. I want the wash station to gather these numbered object rows the same way the rest of the scene table does, and I want its private one-off helper gone. That keeps the stations consistent and easier to change together.

Today the wash station fills each counter's Locks array with WashLocks. Given a name, a count and a panel name, it looks up NAME0 through NAME(count-1) with Obj. It also reparents each one under Obj(panel).transform, and it calls Obj(panel) again on every pass of the loop. The towel array on Towel_PlayerPrefs is built inline instead: a six-slot array filled with WashTowel1 through WashTowel6. Neither path changes whether an object is active. Across the partial SceneTable, the other stations carry local versions of the same idea: Shown and Put in the denting station, Under and Six in the paint station, and ObjRow plus a reparenting loop in the car frame. The shared part of the class is now getting one general row gatherer, Row(name, first, count, parent, shown), and the wash station should use it too.

For the locks I can call Row with first set to 0 and the same counts as before: 5 for Flush, 6 for the others. The parent I want is the counter's own transform, such as flush.transform. Each counter was added by Add<T> on the same panel name that WashLocks looked up, so that transform is probably the same panel transform. This also saves a name lookup on every element. I should leave shown at its default so nothing gets hidden. WashLocks never touched active state, and Row only deactivates when i >= shown, which with int.MaxValue never happens. For the towels the call is Row("WashTowel", 1, 6) with no parent. That matches the old loop, which did not reparent and numbered from 1.

I could keep WashLocks and just have it call Row. But it would then be a one-line wrapper whose only difference is taking a panel name instead of a transform. Dropping it means the wash station reads like the paint and denting stations, and a later change to how rows are gathered happens in one place. WashCounts stays as it is. It builds text objects, not a lookup of existing named objects, so Row does not fit it.

One edge case to check is that Add<T>("FlushPannel") and the rest really return a component on the object that Obj("FlushPannel") finds, not on something new. I believe Add attaches to the named scene object, but I should confirm that before relying on it. The numbering base matters too. The locks start at 0 and the towels start at 1, and getting that wrong would silently return missing objects.

A test should check a few things. Each counter's Locks must have the same length and the same objects, in order, as before, and each lock must sit under its panel. No lock's active state should change. Towels must be WashTowel1 through WashTowel6 in order, and their parent should not change.